Across the game scripts, singletons are reached with the long generic form, for example Singleton<GameController>.instance or Singleton<ZOrder>.instance. Other places already use the short form, such as ADSManager.instance. The two styles sit side by side, sometimes in one file. This makes call sites noisy and harder to read, and new code ends up mixing the styles. The goal is for every access to a singleton manager or controller to use the short ClassName.instance form, with gameplay behaviour left exactly as it is. The gear logic is part of this cleanup.

The gear code reaches its collaborators through the generic base class. It reads Singleton<GameController>.instance.sandBoxMode to choose a layer before building a bolt or rectangle. It calls Singleton<ObjectBuilder>.instance.Build with that builder's boltObject or rectangleObject. It also drives Singleton<ZOrder>.instance: it calls SortInZOrder, sets lockZOrder to true, and reads curTop to place the cloned piece just above the stack. When the chain stops, it sets lockZOrder back to false. Nothing here is broken. The problem is readability and consistency: the same file and its neighbours use both the generic form and the short form.

GearController, ObjectBuilder and two of the dialogs declare themselves as deriving from Singleton<T>. So the static instance member declared on Singleton<T> is reachable through the derived type name, and ObjectBuilder.instance resolves to the same static field as Singleton<ObjectBuilder>.instance. For GameController, ZOrder, ChainButton and GearMode, I can't see their declarations here. I still need to confirm each one derives from Singleton<itself> or has its own static instance. I could add static accessor properties to each class instead, but that would duplicate what inheritance already gives and could hide the base member. A plain textual swap of call sites is the smallest change that keeps the semantics.

Edge cases are few. In C#, a static on a generic base is per closed type, so nothing is shared wrongly. Null checks keep their meaning: the checks on GameController.instance in RectController.Update and CircleController.Update, and on ChainController.instance and GearController.instance in RectSelectedState, still guard the same field. Ordering matters in the gear flow. SortInZOrder must still run before curTop is read, and the value minus 0.01f must still feed curZPos. I will keep the statements in the same order.

Beyond this file, the same rewrite goes through ChainController and ObjectBuilder.SetLayer. It also covers the figure state classes, StartHelps, PlayerData.LevelDone, WinDialog, RewardedRequestDialog and the two controllers' Update methods, with more elsewhere. A search for "Singleton<" outside class declarations should come back empty afterwards. There is no runtime behaviour to test beyond a clean compile. A quick play check is still worthwhile: in sandbox mode, build a gear with collision on and off and confirm the layer, the z placement above the top piece, and that z-order unlocks when the chain stops.